Background music is split across two objects, "BGSound" and a child "BGsound", which differ only in letter case. As a result the sound toggles, volume changes and fades act on the wrong source. The menu also forces Sound and BtnSound back on at every load, which discards what the player chose. The music should be one source, and the player's sound settings should survive reloads.

The level setup waits 0.45 s and then divides the volume of an object it finds by the name "BGsound". The menu looks up "BGSound" in some places and "BGsound" in others. Because GameObject.Find matches names exactly, these are two different objects, so turning sound off in the menu can stop one source while the other keeps playing. I am settling on the single persistent "BGSound" that MainMenuSC keeps across loads. Every lookup, including the one in SetLevelAssets, will use that name, and the scene builders will stop creating the lowercase object. Keeping two sources and trying to sync them would only preserve the confusion.

Separately, the menu writes Sound and BtnSound as 1 on every load. It should read the stored value with a default of 1, and only LevelNumber should still reset. Tests should check three things. BGSound plays on first launch. Once Sound and BtnSound are set to 0, they stay 0 after the menu reloads, and the music stays stopped with the sound button showing "SoundOff". The sound, music and BGM checkbox toggles start and stop BGSound itself. Other scripts probably still reference "BGsound" and need a search.